The sheets of the WYSIWYG certificate editor break in two ways. Under Mono, opening the editor fails: the font-size binding on a sheet formats while the sheet is still being built, before it has a parent, and the handler reads the parent's font. Also, goods rows created on a sheet, whether added, inserted at the top, inserted at a position or appended, are not tied to the certificate item they were made for, so their cells cannot show or edit that item's data. The editor should open under Mono, and every row should be bound to its item.

The font-size format handler on the sheet turns the bound string into a Font. An empty value falls back to size 10, and anything else goes through float.Parse. In both branches the family comes from Parent.Font.FontFamily. The existing comment already admits the handler depends on Parent being set when the binding formats. Under Mono the binding formats during the constructor, so Parent is still null and the handler throws.

I don't want to add a null check with a hard-coded fallback family, and I don't want to defer creating the binding until ParentChanged. Both add ordering logic that the rest of the sheet doesn't need. The sheet already gets `owner`, the editor form, in its constructor. The sheet ends up inside that form, so its font family is almost certainly the one the parent would have supplied. Reading `owner.Font.FontFamily` works the same at construction time and later. I'll rewrite the comment so it explains why owner is used rather than Parent. The empty-string branch and the parse branch stay as they are, apart from where the family comes from.

The second problem is the rows. MacroString keeps its item or sub-item key in bsCertificateItem.DataSource. Every method on this sheet that builds a row takes an `item` string: AddMacroString, both InsertMacroString overloads, InsertMacroStringWithoutEvents, InsertMacroStringEnd and InsertMacroStringEndWithoutEvents. Yet none of them passes `item` to the row. Each row is attached with no key, so its cell bindings have nothing to resolve against. In each method I'll set `ms.bsCertificateItem.DataSource = item` right after constructing the row and before AttachMacroString or AttachMacroStringWithoutEvents. That way anything wired up during attach already sees the key. The rest of each method stays the same. InsertMacroStringEndWithoutEvents still skips RenderedTable. The positional InsertMacroString still builds from owner.currentCertificate.

The path that creates a brand-new row is different. It calls owner.currentAction.AddNewItemForGui(pageNr) and then builds the row on lastPage, but it never receives the key of the item it just created. I need AddNewItemForGui to return that key as a string. I'll store it and set it on the new row's bsCertificateItem.DataSource. The GUI item is still registered under this page's number even when the row lands on a later page. Only the row gets its key. I still need to check AddNewItemForGui in the action and any other callers for the new return type.

For edge cases: an empty or null size string still produces a 10-point font. A non-numeric string still throws from float.Parse, which is existing behaviour and outside this fix. The owner is given in the constructor, so it is set before FillPage or any binding runs. The other sheets probably have the same Parent-based handler and the same missing key assignment, so they need a look too.

Tests should cover three things. First, building a sheet with no parent, with the font binding formatting during the constructor, must not throw, and the resulting Font should use the owner's family. Second, for each add and insert method, the row placed in msList should have bsCertificateItem.DataSource equal to the `item` that was passed in. Third, the new-row path should give the last page's newest row the key that AddNewItemForGui returned.